The order form's code has three private helpers that double single quotes before text goes into SQL string literals: EscapeSqlText, quoteText and SqlText. They differ slightly: SqlText returns null for null input, the other two return an empty string. This duplication makes the code harder to read and lets the copies drift apart. I want one shared way of escaping text for SQL literals used in all these places. Queries must behave as they do now, including for apostrophes in search boxes, shop names, memos and addresses, and for null values.

Today each part of the order screen escapes text with its own private static helper. The order lookup in button4_Click uses EscapeSqlText on the branch code, the customer sequence and the search text from s_comp_nm and textBox1. The remittance handlers and the caller-ID insert use quoteText. The fare calculation and update code uses SqlText. All three only replace ' with '' so the value fits inside a quoted literal. The only difference is null handling: SqlText returns null, the others return "". Each of these SQL strings is built by C# string concatenation, where a null string adds nothing, so that difference does not change any query text.

Nothing here is broken. The problem is three copies of a one-line rule with different names, which anyone editing the form has to know about and keep in step. If one copy is later changed, for example to also handle LIKE wildcards, the others silently fall behind. I want a single helper named EscapeSqlLiteral that every call site uses, and I want the local copies deleted so nobody keeps using them.

I could keep one of the existing three names and delete the other two. But EscapeSqlText, quoteText and SqlText each read as belonging to one file. A name that says the output is for a SQL literal is clearer about what it does and what it does not do. These pieces probably share the partial FrmOrder class or something close to it. I still need to confirm that EscapeSqlLiteral is defined once, where all three call sites can reach it, and that it is not declared twice across the partial files. For null input it should return an empty string, matching two of the three old helpers. As explained above, that still produces the same SQL where SqlText was used.

The edge cases are input that already contains quotes, and empty or null values. The caller-ID insert trims before escaping, and it has to keep that order. In button4_Click, the same s_comp_nm.Text is escaped twice for the name and number LIKE clauses. Both calls have to change together. The remittance memos concatenate the label text before escaping, and that has to stay the same as well. Apart from the renames, no query text should change.

A test should check that an input such as O'Brien comes out as O''Brien in the order lookup's LIKE filter, in the N_ALLOWANCE insert and in the F_ETC4 update. It should also check that null turns into an empty literal and not a broken query. Finally, a full build confirms that no caller still refers to the deleted helpers.